The file-handling class is being renamed from NSDFile to CYRIBEXFile across its partial files. Once every part carries the new name, the partial that already uses CYRIBEXFile and the renamed partial both declare the same fields. That is StrCls_SearchPatterndelimiter, IntCls_StringComparison, the file-size limit, the month and day values, and the start and end dates for the date filter. The project no longer builds.

Each of these members should be declared once. The default values the class has always started with must stay: the "|" delimiter, ordinal comparison, 1024, 1, 1 and today's date.

This partial of CYRIBEXFile declares a batch of plain fields. StrCls_SearchPatterndelimiter is a private String. IntCls_StringComparison, IntCls_GetFileList_SelectFileSize_Size, IntCls_GetFileList_GetDate_Style_Month and IntCls_GetFileList_GetDate_Style_Day, DateCls_GetFileList_GetDate_Style_StartYMD and DateCls_GetFileList_GetDate_Style_EndYMD are public. Each public field sits just above a property that reads and writes it through Me. None of them has an initializer here.

The other partial, now renamed from NSDFile to CYRIBEXFile, declares the same names with initializers. The delimiter is "|", the comparison is StringComparison.Ordinal, the size is 1024, month and day are 1, and both dates are Date.Today. While the classes had different names, the two sets of fields did not clash. Now that both parts merge into one type, VB reports duplicate member declarations and the build fails.

I have to pick which copy goes. I remove the declarations here and keep the ones in the renamed partial, because only those carry the defaults. If I kept these bare copies instead, the defaults would go with the other ones. A fresh instance would then start with a Nothing delimiter, a size of 0, a month and day of 0, and DateTime.MinValue for both dates. That would quietly change what searches and date filters do when a caller never sets them. Moving the initializers across would also work, but it touches two files for no gain.

The properties in this file stay as they are and keep going through Me.<field>. They resolve to the fields in the other partial at compile time. Some XML doc comments here described both a field and its property. I keep the property's summary and drop the field's. The rename pass already removed some declarations from the other partial, such as the select-file-size flag and style, the date kind and style, and the event handlers. Those are probably declared in this file or another partial, and I still need to check that each one now exists exactly once, not zero times or twice.

The rename also touches enums, nested classes such as CYRIBEXDeleteFolder, and CYRIBEXDriveInfo. Any caller still using NSD-prefixed names needs a look. A test should first pin down that the project compiles. It should then construct a CYRIBEXFile and check that StrCls_SearchPatterndelimiter is "|", through whatever exercises it, and that IntCls_StringComparison is Ordinal. It should also check that the size limit is 1024, month and day are 1, and both dates equal today. Finally, setting each property should change the value read back.